Every playee type repeats the same block that queries a source for rtiGetResolution and reads its video or audio format, falling back to an empty info and false. The copies should be merged into one shared path, so the fallback stays consistent and any later fix lands once. Results must not change.

Today CFilePlayee and CNGObjIDPlayee each wrap their source in a runtime object, while CNGObjPlayee uses its _rtObject directly. Each casts it with As<rtiGetResolution>(true). If the interface is null or the Get…SourceInfo call fails, each sets info to a fresh VideoSourceInfo or AudioSourceInfo and returns false. Two of them cache the result on success. That makes six near-identical blocks across three classes. I'll put one protected static reader per kind on CPlayee. Each takes an rtObject, the position and the out info, so every subclass passes whatever object it builds, whether rtObject or ngObject. A static helper fits because it needs no instance state, and keeping it on the base class keeps it out of the public surface.

The per-class caching stays where it is, and the early cache-hit returns stay unchanged. Only the lookup moves. One thing still needs a look: whether ngObject converts cleanly to rtObject when passed as the argument. I also need to confirm the true flag on As keeps its current meaning. Tests should pin down three cases for each class. A missing interface returns false with default info. A refusing interface returns false with default info. A success returns the same info as before and fills the cache.